The task list item class inside UcTasks is named just `T`. That name reads like a generic type parameter and says nothing about what it holds, so code that builds, enumerates or returns task-list entries is hard to follow. It needs a descriptive name, and every user of it has to be updated.

Right now `UcTasks.T` wraps an `FsTask` and exposes `Fs_task` and `TaskId`. It is the object stored in `ctr_task_list` and in other lists' `SelectedItems`. A reader who meets `T t = SelectedTask` or `Cast<T>()` will probably take it for a generic parameter, not a concrete class. I'll rename it to `TaskItem`, which matches its doc comment "An item of the task list". I'm renaming rather than adding a type alias because the short name is the confusion, and an alias would keep it alive.

This is a pure rename, so behaviour doesn't change. Loading still skips tasks whose `IsDirty` is true, and the selected-id arrays are still built from `TaskId`. Inside UcTasks I have to update the constructor, `SelectedTask`, `Task(int)`, `GetTask`, `RemoveSelectedTask`, `CheckTracklogs`, `ViewTracklogInFsFlight` and `Pilots`. Outside it, the callers in this file and in the GaltaVo file use `UcTasks.T` in a construction and in a foreach cast. A full build will confirm nothing else still refers to `T`, including designer files, which still need a look. No new test logic is needed beyond compiling and checking that task selection returns the same ids.